SceneObjectsFadeTop throws null reference errors when a CombatGridObstacle in its Obstacles list has no hex cell assigned, or the obstacle itself has gone null. The fade checks should skip such entries and keep working for the remaining obstacles. Otherwise the errors spam the console and break the top-fading behaviour in combat scenes.

SceneObjectsFadeTop walks its Obstacles list in several places and reads d.Hex each time. In three of the loops it calls d.Hex.GetCelInDirection(HexDirection.UP_LEFT) after checking only d != null. In the distance check near the top, where Top is faded to alpha 0.4 when a cell is within 200 units of an obstacle's hex, neither the obstacle nor its Hex is checked. An obstacle whose Hex is unset, or that has been destroyed, therefore throws a NullReferenceException. Probably some obstacles are placed, or have their hex cleared, before grid assignment happens, though that still needs a look.

The fix I want is to treat an obstacle with a missing Hex the same as a null obstacle: skip it. I'll add d != null and d.Hex != null guards in every loop that reads d.Hex, rather than pruning the list somewhere else, because list management may live in other code and a local guard covers every path. Unity's overloaded null check also catches destroyed objects. A test should give the component a mix of valid obstacles, null entries and entries with a null Hex. It should check that no exception is thrown and that fading still reacts to the valid ones.